Team followers sent by the server in the MMO world are not handled. A follower the server adds never appears with its team, and a follower the server takes away keeps trailing its leader. Other players' parties should show up and break up in step with what the server says.

The follower-add handler, Mmo_跟随者_添加, reads the id from Key1 and a dictionary from Key2, logs, and then drops them. So nothing is ever built. Key2 carries a team in the same shape BatchAddMmo already reads (leader, members, map, position, team id). Passing it to BatchAddMmo reuses the path that creates view models and assigns follow targets and their order, so I don't need a second one-member path that would drift from it. I should still check how BatchAddMmo behaves when the leader is already shown, because duplicates are possible.

The removal handler, which works with memberId and leader, does nothing after its early-return guard. I'll look up the view model whose Id and Leader both match, so a member now under another leader is left alone, and call DisableFollowUp with a null-conditional, since the member may not exist on this client.

The legacy MmoItem.StartFollowUp also needs fixing: it sets the flag but never stores the target. A test should pin down the members' follow order, that each member steers toward the leader's transform, and that following stops once the server removes the member.